In the site configuration form, the name `flag` is used for three different things: the Hashtable returned by `AddMonitoring`, and the boolean results of `IsExistSite` and `IsRepeatSite`. When reading the add-site code you have to look twice to see that `flag["FlagCode"]` is a result table and not a yes/no value. A reader should be able to tell from each variable's name what it holds. This should be a rename only. Adding, duplicate checking and editing of sites must behave exactly as they do now, with the same messages shown.

The add-site handler builds a `siteInfo` Hashtable and passes it to `MonitoringOperate.AddMonitoring`. It stores the returned Hashtable in `flag`, then reads `FlagCode` and `NewMonitoring` from it. That value is a result table holding a status code and the new row the store returned, so `flag` misleads. I'll call it `result`. `IsExistSite` and `IsRepeatSite` each use a local `bool flag` to mean "a matching site was found" and "another row with a different id conflicts". Renaming them to `exists` and `repeated` makes each `return` line say what the method is answering.

These are local variables inside method bodies. Renaming them changes nothing the compiler or callers see. Method names, signatures, the loop over `siteListView.Items`, the comparisons of `SubItems` text, the `FlagCode` "0" check, and the `GeneralUtil.ShowInformationMessage` calls with their message strings all stay exactly as they are. I'm keeping this strictly a rename. Changing any logic here would mix a behavioural change into what should be an easy review. The existing comments about `FlagCode` and the list carrying the store's ID still read correctly with the new name. The Hashtable keys `"FlagCode"` and `"NewMonitoring"` are string literals tied to what `AddMonitoring` returns, so they stay untouched. I'll check the rest of the class for other uses of `flag` in these scopes so that no reference is left pointing at the old name.

No other file needs changes. For testing, behaviour should be identical. Adding a new site should still insert one list row carrying the store's ID. Adding a name/URL pair already in the list should still report it as existing. Editing a site so it collides with a different row's id should still cancel with the conflict message. Editing a site without changing it should not count as a conflict, because the ids match.